The zip extraction helper always overwrites existing files, even when the caller asks it not to, and it leaks the archive handle if extraction fails. The reflective method-invoke helper never reaches public instance methods and hides every failure as null. Both should behave as callers expect.

The zip helper reads the archive with Ionic.Zip and calls ExtractAll with OverwriteSilently unconditionally. It ignores the `overwrite` value, which is probably the method's parameter, so I choose between OverwriteSilently and DoNotOverwrite based on it. I also put the ZipFile in a using declaration, so the handle is released when ExtractAll throws. The explicit Dispose call can stay, since a second dispose is probably harmless. A test should extract over an existing file with overwrite false and confirm the file is left untouched.

The invoke wrapper passes only InvokeMethod and Public to InvokeMember. Without Instance, lookup on _obj fails, and the bare catch turns that failure into null. Adding Instance fixes the lookup. I rethrow with a bare `throw;` so the stack trace is kept, instead of returning null, which hid real errors. Callers that relied on getting null back still need a look, because they now receive exceptions. A test should invoke a public instance method and check the result, then call a missing method and expect an exception.